The sign-in dialog, or the "本月签到正在生成中，请稍后再来签到。" tip, can pop up several times for a single change of the sign-in notify mark. Each time this refresh path runs while sign-in is possible and not yet shown, another handler gets attached. A mark change should trigger exactly one dialog or tip.

Right now, when `hasShowSignIn` is false and `Client.SignIn.CanSignIn` is true, the method subscribes a lambda to `Client.SignIn.NotifyMark.OnChange`. Each lambda is a new delegate instance, so it can never be unsubscribed. If the method runs again before the mark fires true, every earlier lambda is still attached. The next true change then runs all of them, and the user gets stacked `ShowDialog(DialogType.SignIn)` calls or repeated tip dialogs. Nothing detaches the handlers afterwards either. This also means a later false change leaves `hasShowSignIn` false, and the next refresh stacks yet another handler.

My fix is to move the body into a named instance method, `OnSignInMarkChange(bool)`, and do `-=` then `+=` with it. With a stable delegate, removing before adding means at most one subscription exists. The branch logic stays the same: the SignInList null check, the Main menu / no-dialog condition, and the tip fallback. I'm choosing this over a separate "subscribed" flag because it needs no extra state.

The handler is still never removed when the object is destroyed. That probably deserves a look in the teardown code.

A test should call the refresh path several times, fire the mark true once, and assert exactly one dialog or tip appears.